The overload limit selection in the cable layout checks carries explicit nullable casts on its null fallbacks that no longer seem needed and add noise. The expression should read cleanly without them, with each cable insulation and protection case giving exactly the same limit, or none, as today.

The `overloadPercent` expression picks a limit through nested conditionals. It uses the fixed inverse percent when there is no fuse and no `TripA`. Otherwise it checks paper, XLPE or PVC insulation for adjustable devices, or paper or PVC for fuses. When no insulation case matches it falls back to null, which the check line then reports as NoData. Both null fallbacks are written as `(double?)null`. That cast only matters if the other branch is a plain `double`. The `amp.Overload...Percent` members are probably already `double?`, and the result is assigned to an explicitly typed `double?` local, so I expect the casts to be redundant. I still need to confirm the member types before dropping them.

I keep the nesting and branch order exactly as they are and only remove the two casts. Rewriting the selection as a switch or a lookup would risk changing which branch wins, for example for a cable that counts as both paper and XLPE, and there is no reason to take that risk here. A test should check that the fixed inverse, adjustable and fuse cases for paper, XLPE and PVC still give their percents. It should also check that an insulation type matching none of them still ends up with a null limit, shown as NoData.